The expression tests get their function objects by temporarily repointing `PanEnvironment.GetObjectDef` at a hand-made `ExpressionRunFunction` and then restoring it. This does not match how the program resolves functions, and it leaks into other tests that share global state. The tests should run expressions against the same function setup the application uses at startup.

Right now `Run` saves `AlveLix.PanEnvironment.GetObjectDef`. It swaps in a lambda that returns `new VelneVo.ExpressionRunFunction()` for that one name and passes every other name to the previous resolver. It restores the saved resolver in a finally block. The static constructor only points `ExpressionFunctionXmlDirectory` at the Web folder. So the functions these tests exercise come from an ad-hoc override, not from the program's Spring context. The override is also global mutable state, and tests running in parallel could see it. The sibling test classes are dropping the same kind of workaround: a private AppDomain, manual `initExpressionFunction` calls, and resetting `ValidateExpression`'s cached collections by reflection. They start the real application instead.

I'll call `TestApp.Start()` in the static constructor, right after setting the XML directory. The run then becomes a plain `RunClientServerExpression` call. The comment records why the order matters: the function catalogue has to load after the program has registered 008's functions. I'm assuming `TestApp.Start()` is idempotent, since other classes call it too; that still needs a look. A test should confirm that an expression using `ExpressionRunFunction` still evaluates without any override in place.